The ILifecycle interface's three core members have opaque hash-like names. Callers and implementers have to guess which one waits for completion, which releases, and which starts. The interface also carries default Release/Start wrappers that forward to those opaque members. We want readable member names throughout so lifecycle code is understandable and maintainable.

Today ILifecycle declares three members: __n0e099b0d55e841bd63c54cf8(Action), __n12ffcab87ee8cb704e57cd40() and __n59c1b104470c58c201b87c9b(). It also has default-implemented Release() and Start() that simply forward to the second and third. Only the comments reveal intent. InputPorts implements the opaque members explicitly and delegates to EnumerableExtensions3 over GetLifecycleChildren. I'll rename the three to WhenComplete, Release and Start directly on the interface and drop the forwarding defaults. Keeping both names would leave two ways to reach the same behavior and invite drift.

Because the defaults go away, every implementer must be renamed in the same step. That covers InputPorts, OutputPortsBlock, RackHost2, RackDocument, MixerChannelGroup, ChannelLink and AudioWire. Callers must change too: EnumerableExtensions3's WhenAllComplete/ReleaseAll/StartAll, ItemRegistry and MidiRoute. Any other user of the old names probably still needs a search. Nothing should change behavior. A build plus the existing lifecycle tests should confirm that the start, release and completion-callback paths still fire.